The avatar code that reacts to helmet, shield and weapon change messages gives its locals misleading names. When the message carries an ArrayList, the local for index 0 is called a texture and the local for index 1 is called a mesh. The rest of the project treats index 0 as the mesh ID and index 1 as the texture ID. Other handlers use unrelated names such as playername and modelname. Anyone reading the avatar code is likely to swap the values when building or consuming these messages. The names should match the project-wide convention, and runtime behaviour must stay exactly the same.

In MainPlayerAvatar, each of the helmet, shield and weapon cases works the same way when iArgs is an ArrayList. It reads element 0 into a local named like lsHelmetTexture and element 1 into one named like lsHelmetMesh. It passes them in that order to ChangePlayerHelmet, ChangePlayerShield or ChangePlayerWeapon. It then calls ShopGameObjects.GetHelmetResource, GetShieldResource or GetWeaponResource with the two values the other way round. So the change methods receive (element 0, element 1) and the lookups receive (element 1, element 0). The code works. The labels are simply the reverse of what the elements are. The convention I am aligning to is index 0 as the mesh ID and index 1 as the texture ID, with the lookups taking texture first and mesh second.

The fix is a rename only. Index 0 becomes lsXMesh and index 1 becomes lsXTexture. The change call becomes ChangePlayerX(mesh, texture) and the lookup becomes GetXResource(texture, mesh). Element for element, both calls stay identical. I could instead reorder the ArrayList at the senders or flip the parameter order of the ShopGameObjects lookups. Either would make names and positions line up more obviously, but both change behaviour and spread into every sender and every other consumer. Renaming locals touches nothing outside these handlers. I should still check that the ChangePlayer* signatures take the mesh first, so the new names read correctly at the call site. The existing comment about looking up the helmet "by mesh name plus texture name" stays as it is.

The same mislabelling appears elsewhere, and I will fix it alongside so everything agrees. In MainPlayerControls, the helmet handler gets the same rename. In GameplayStaticParams, playername and modelname become sMeshID and sTextureID, the vague poscttemp locals get descriptive names, and the comment gets corrected. The armour handlers in GameplayManager and GUIManager should call their single element an armour texture ID. GUIManager's misspelled iLIfe should also be tidied.

None of the edge cases change. A non-string element still becomes null through `as string`. An ArrayList with fewer than two elements still throws on indexing. The PlayerObjectSlot branch is untouched. A test should send each of the three messages with an ArrayList [a, b]. It should assert that the ChangePlayer* method receives (a, b) and the Get*Resource lookup receives (b, a), so the equipped slot is the same as before the rename.